TreeViewPanel and DataViewPanel declare by hand the Friend WithEvents fields for their layout manager, panels, status bar and ribbon items. These same named elements are also wired from the panels' XAML, so the fields exist twice. The build should have one declaration per element, coming from the XAML.

Right now this partial of TreeViewPanel declares detailLayoutManager, MainPanel, TotalsPanel, DetailsPanel, RibbonStatusBar, StatusBarCurrentRowLink and StatusBarSelectedRowsLink as Friend WithEvents fields. Other partials of TreeViewPanel and DataViewPanel declare more fields of the same kind, such as ribbon pages, bar items and the status bar items. DataViewPanel also carries the DesignerGenerated attribute and implements IComponentConnector and IStyleConnector by hand. That is the job of the XAML code-behind that WPF generates. If both the hand-written and the generated fields exist, the names collide. If only the hand-written ones exist, connection depends on code that is easy to let drift away from the markup. I am removing the hand declarations and leaving the class shell, and doing the same in the sibling partials. I am not renaming or adding members.

Code that uses these names, such as the RibbonDefaultPageCategory getter, still compiles only if each removed element carries a matching x:Name in the XAML. I still need to check that for every field. The x:FieldModifier also matters, because a non-Friend modifier would change access from other classes. WithEvents Handles clauses also depend on the generated fields keeping the WithEvents behaviour, so I need to confirm they still bind. A test should build the solution and open both panels. It should then confirm that the status bar current-row and selected-rows items update and that the ribbon buttons still fire their handlers.